In the Authenticode signer lookup and file-verification code, some local variable names do not match what they hold. The structure read from the provider certificate is called `holder`, although it is a certificate header. The WinVerifyTrust file-info structure is called `caller`, although it describes the file being checked. Readers of this unmanaged interop code are misled by these names. Both locals should get names that describe their contents. Behaviour, allocation, cleanup and the checks performed must stay exactly as they are.

The signer-name routine walks from the signer to the provider certificate with WTHelperGetProvCertFromChain. It marshals the pointer into a CertHeader, rejects the result if the declared size is smaller than Marshal.SizeOf(CertHeader) or the certificate pointer is zero, and then builds an X509Certificate2 to read the simple name. That local is called `holder`, which hides the fact that it is the header whose size is being validated. In the verify routine, the TrustFile struct holds the struct size, a CoTaskMem copy of the stream's path and the file handle. It is copied into data.file before WinVerifyTrust runs, and its path is freed in the finally block. Calling it `caller` suggests it identifies the invoking party rather than the file being verified.

I'm renaming them to `header` and `info`, matching the CertHeader type and the file-info wording already in the comments. I'm not changing the struct types or the marshalling. Every use has to move together: the size and certificate checks, the X509Certificate2 constructor, the AllocCoTaskMem size cast, StructureToPtr, and the FreeCoTaskMem of the path in the finally block. A missed reference in the finally block would fail to compile, so the compiler catches it. Nothing else changes: the order of the frees, GC.KeepAlive(stream), the WinVerifyTrust call and the CryptographicException catch all stay.

Similar renames in other files go with this one, for example the WMI class local and the setup Deployment parameter. They are independent of this file. No behaviour changes, so existing tests of signature verification should pass untouched. A useful check is that a signed file still reports its signer's simple name, and that an unsigned file still takes the same result path.